The tests cannot run the editors' Init methods because those need WPF, so they build and register the model factories by hand. That copy can drift from what Init actually registers. The tests should exercise the same model-factory registration that Init performs, still without WPF.

Right now SoundstageEditorRegistration's Init merges a resource dictionary into Application.Current, registers the view factory, and then registers a new SoundstageEditorModelFactory with the IEditorModelManager from PublicInterface. The last step is the only part that needs no WPF. Because it is buried inside Init, the test repeats it with its own array of factories. I will split it into a public static method that Init calls in the same place, and do the same for the other editors and MediaBrowser. Moving the view or resource work out too would not help, since that is the WPF part.

Unlike the other editors, this call has no null check on the manager. Splitting the code out keeps that call exactly as Init makes it, and whether a check belongs here still needs a look. The test should call each registration method instead of its hand-built array. It should then assert that GetMatchingEditors on the clip returns a single MediaEditorModelFactory.